The certificate manager keeps its own private helper for running netsh and capturing the output. That helper is almost line-for-line the same as the one the firewall helper in Alnotor.Common already has. Two copies of the same process-launch code can drift apart, so a fix to how netsh is started or read in one place would not reach the other. The http.sys SSL binding commands (show, delete, add sslcert) should run through the shared netsh routine and behave exactly as they do now.

Today HasBinding and the binding setup in the cert manager call a private Netsh method. It builds a ProcessStartInfo for "netsh" with UseShellExecute off, CreateNoWindow on and standard output redirected. It reads all of stdout, waits for exit and returns the exit code. That method is the only reason the file imports System.Diagnostics. FirewallHelper in Alnotor.Common has a RunNetsh with the same signature, an int return and an out string for the output. It appears to start netsh the same way, but it is private.

I would rather expose the existing routine than add a third copy or move the logic to some new shared utility. Making FirewallHelper.RunNetsh internal keeps it inside the assembly while letting the cert code reach it. That only works if both files build into the same assembly, which I still need to confirm. I'll add a short comment there noting that CertMainModule depends on it, so nobody makes it private again. Then I delete the private Netsh method, swap the System.Diagnostics import for Alnotor.Common, and point the three call sites at FirewallHelper.RunNetsh. The callers keep the same logic. HasBinding still treats exit code 0 as bound. The delete result is still ignored. A failed add still throws InvalidOperationException with the trimmed output.

Before relying on RunNetsh, I should check that its body matches the old one, especially the stdout redirection, because the exception message depends on the captured output. For tests, HasBinding should return false when no binding exists, and a failing add should still surface netsh's output in the exception text.